Opaque avatar materials do not cast shadows. Only cutout surfaces get a ShadowCaster pass, so solid parts like skin throw no shadow. Every non-transparent surface, opaque or cutout, should cast shadows so the avatar sits in the scene properly.

Right now the material setup enables the ShadowCaster pass only when the surface is not transparent and also not MaterialSurface.Opaque. In practice that means only cutout materials cast shadows. Opaque materials render in the 2000 Geometry queue but never show up in the shadow map, which is backwards: they are the ones that should cast shadows most plainly. The extra opaque check looks like a leftover. It excludes exactly the case that needs shadows. Transparent materials should still skip the pass, because a blended surface casting a hard shadow looks wrong.

The fix is to drop the opaque condition and key the pass on !transparent only. I am not adding a separate branch per surface type. The same expression probably exists in another material-building path, which sets the same RenderType, queue and emission state. That copy needs the identical change so the two paths don't diverge. A test should take an opaque material such as the "肌" skin on a spawned avatar and assert that GetShaderPassEnabled("ShadowCaster") is true. That check belongs next to the existing _EMISSION assertion.